The crew tests' comments open with labels J6 to J10, and the class comment opens with "J6 to J10 on the lake's boat". These labels tie each test to a numbered scheme that a reader of the test file has no way to look up. They add noise and will go stale if that numbering changes. Each comment should describe only the behaviour its test checks, and the class comment should just say the tests cover the lake's boat. No test name, body or behaviour should change.

The class comment in CrewTests reads "J6 to J10 on the lake's boat", then lists the areas covered: the crew editor, cat care, idle income, boat dirt and box cats. Each [Fact] has a comment that starts with a label. J6 heads two editor tests, CrewEditorSeatsSwapsAndRemovesCats and EditorSeatsNeitherSeatedCatsNorDropsAwayFromSeats. J7 heads SadCatIsCaredForAndRenamed. J8 heads CrewEarnsWhileAwayAndVideoMultiplies and SadCrewEarnsOnlyWhileHappy. J9 heads DirtTappedOffForCoinsAndQuest, and J10 heads BoxCatBoughtForShellsThenMarketWhenShort. After the label, each comment already describes the scenario in full, so the label tells the reader nothing the prose doesn't.

The trouble is that the labels point to an outside numbering. A reader can't follow that numbering from here, and nothing keeps it in step with the tests. If the numbering moves, the comments go wrong without any sign. Dropping the labels leaves comments that stand on their own.

I could turn each label into a short heading word, but the sentence after it already does that job. I could also move the numbering into test names or traits, but that would change what the runner reports, and the task is only about comments. So I remove the "Jn: " prefix and capitalise the first word of what is left. For the class comment, I drop "J6 to J10" and start with "On the lake's boat:". The rest of that comment stays as it is: the area list and the screen-point notes about slot positions, editor cells, the trash and the dirt spots. Those describe the test geometry and are still useful.

A few comments need care. The J7 and J8 comments run onto a second line, and those continuation lines stay unchanged. So does the second line of the J10 comment. Helper methods, such as the one reading GeneralStats.wood and the one reading DailySystem.questAmount, have no labels and need no change. Since no other file changes, the same labels may still appear elsewhere, maybe in other test classes covering other J numbers. That still needs a look, but this cleanup covers only CrewTests.

No new test is needed, because no behaviour changes. What must hold is that every test name, attribute and body stays the same, so the suite builds and runs exactly as before. A quick search for "J" followed by a digit in test comments afterwards would confirm that no labels are left.